The collision checks in the navigation button handlers are harder to read than they should be. Every check after a move or turn animation compares the shared collision flag against a local variable that is only ever true, and the same habit appears in the other movement handlers. A reader has to look up that variable to learn that the test just means "a collision happened". The checks should read the flag directly and stay consistent across all handlers. What a click does must not change: the same moves are rejected or accepted, and the flags are cleared as they are now.

Today `OnMouseDown` declares `bool state = true` at the top and never assigns to it again. After each ghost animation, whether a step along an axis or a quarter turn around `SubCube1`, it tests `collidereventhandler.collision_state == state || !BorderCheck(mainclickeventhandler.clicked)` inside a doubled set of parentheses. On a hit it logs "Collided!", clears `collision_state`, and puts `Cube_temp` back onto `Cube`, or undoes the rotation. Comparing a boolean to a constant true gives the same result as the boolean itself, so `state` adds nothing to these conditions.

The problem is readability, not behaviour. A mutable local called `state` suggests that the comparison target might change somewhere in this long, deeply nested coroutine, and a reader has to scan the whole method to learn that it never does. The extra parentheses add more noise. The other handlers follow the same pattern under different names, such as `bool_true` in the GUI navigation handler and `yes` in the click handler, so the fix should cover all of them, not just this file.

I could make `state` a `const`, or write `== true` inline, but either keeps a comparison that carries no meaning. Reading `collision_state` directly is the plain C# form and matches how `!BorderCheck(...)` already sits on the other side of the `||`. I will drop the local and the redundant parentheses, and leave every branch body, the `Debug.Log` text, the ghost resets and the rotation undos exactly as they are.

Evaluation order matters because the second operand is a method call. In the new form `collision_state` is still evaluated first, and `BorderCheck` still runs only when no collision was flagged, so the short-circuit behaviour is the same. The rewrite is only equivalent if `collision_state` is a plain `bool`. The existing `==` against a `bool` local probably means it is, but I still need to check its declaration. If it were a nullable bool, the direct `if` would not compile, so the compiler would catch that case rather than let it pass silently. The `(bool) flag` cast on the lock is a separate matter, and I leave it alone here.

Alongside this file, `funup` and `fundown` in the GUI handler lose `bool_true` and switch to `collision_state || !BorderCheck(...)`. Those methods also have chained assignments into unused locals `value` and `vector2` while they nudge the position of `Cube_temp` or `Cube`. I will split those into a plain `vector.x = val` followed by assigning the position. In `clickevent`, `yes` goes away, and so does the redundant `k = default(int)`. Every remaining use of the old helper names has to go, or the build breaks.

Because the logic is meant to be unchanged, a play-mode test should pin down the existing outcomes. A move into another piece must be rejected, with the ghost snapped back to the real `Cube` and `collision_state` left false afterwards. A move or rotation that would take a subcube off the board must also be rejected, and a rotation must be undone by the opposite quarter turn. A clear move must relocate the real piece. The shared `flag` lock must be released after each of these cases so that the next click is honoured.